Hearts that recharge while the app is closed are counted right on the first load, but the next reload gives a different total. After spending hearts and later reopening the game, the player should keep the recharged count on every later load. The hearts shown should not shift between loads without any time passing.

In reloadTimeNHeart, UserDataManager takes the elapsed time since the saved mark and divides it by mHeartChargeTime to get the number of hearts added. It sets mCurHeart to savedHeart plus that number, then moves the saved mark forward by the whole intervals used and keeps the leftover seconds. The heart count is only written back when it is clamped to maxHeart. In every other case the stored count stays at its pre-refill value while the mark has already moved. The next load then adds hearts from the old count against the new mark, so the refill from the earlier load is lost. The stored count and the stored mark have to move together. So I will call saveHeart(mCurHeart) right beside saveTime whenever the mark moves forward, and I will update the comment that describes the old behaviour.

The test spends three of five hearts and sets the mark back two intervals plus a minute. It then reloads twice, checks both times that the count is four, and checks at the end that there were no exceptions. The second reload is the part that pins the bug.